The CommonWin test helper that snapshots and restores process-wide state does not cover the configuration adapter. A test that swaps the global configuration interface, for example to keep settings forms from touching real user settings, leaves it changed for every later test. Restoring it is wanted so tests stay isolated.

WinTestState covers several pieces of process-wide state. It records each log's formatters when it is constructed, and Restore puts them back by removing the ones that were added. Restore also resets the one-time solution initialization through SetInitialized(true), and the class comment says FormBase's initializer is covered as well. The configuration adapter held by the Configuration class is not part of this. The new monitor-form tests include a settings form built on ManagedConfigItemSetMonitorLogsFormBase that writes CURRENT_USER items, so a test probably needs to point Configuration at its own adapter. Without a restore, that adapter would leak into later tests.

I follow the pattern the class already uses. A readonly field captures Configuration.GetInterface() when the state object is constructed, and Restore hands it back through Configuration.SetInterface. I do not reset to some default adapter, because the adapter that was active before the test is what the rest of the run expects. I also update the comment so it lists the configuration adapter. A test should check that an adapter swapped in during the test is gone again after Restore.